In the order book, typing a symbol into the stock search box should leave only the orders for that symbol in the open orders grid, and a search that matches nothing should leave the grid empty. Today the filtered view does not behave that way: an extra blank entry seems to come along with the results. The search boxes should also match the dark look of the surrounding screen.

The order book has two small helper grids, dupgrid and cmpdupgrid, each sized 10 by 10 at the origin. They seem to act as staging grids behind the stock search on the two tabs, not as grids the user is meant to work in. Their designer setup never sets AllowUserToAddRows, so they keep the WinForms default and carry the empty new-row placeholder. My guess is that when the search copies or enumerates rows through these grids, that placeholder comes along. That would explain a blank row with no symbol in the results, or a non-zero row count when nothing matches. I could skip IsNewRow in every loop that reads them, but turning AllowUserToAddRows off on both grids fixes it at the source, and neither grid should ever take user input anyway.

While I am here, txt_StockName and txt_cmp_StockName show gray hint text on the default light background. I'll make their BackColor black to fit the dark theme. A test should type a real symbol and check that every listed order has that symbol. It should also type something with no match and check that the open orders grid ends up with zero rows.